The text field read through `StringTable.GetString2(31320)` is cleaned by a different helper at each call site. In this invoice form it goes through `AppHelpers.CleanField`, while other forms use `FormatAmount`, `FormatField`, `CleanString`, `ToPlainText`, `FormatRate` or `FormatDiscount`. The same record can therefore produce different text depending on which form loads it. Every form should normalize this field the same way.

Right now this form reads the field with `sx_GetString(StringTable.GetString2(31320))` and passes the raw string to `AppHelpers.CleanField` before storing it in `sLotto`. The neighbouring fields are read as-is or just trimmed. The forms reading the same column use other helpers, such as `FormatAmount`, `FormatField`, `CleanString`, `ToPlainText`, `FormatRate` and `FormatDiscount`. Nothing guarantees these all behave identically, which is probably why the same data shows up inconsistently. I am routing every one of these call sites through a single `Formatting.AmountFormatter.NormalizeTextSafe`. I am not picking one existing `AppHelpers` helper and reusing it everywhere, because a shared formatter gives one place to define the behaviour.

In this file only the `sLotto` assignment changes. The other reads, including the `Str` quantity handling, stay the same. I still need to check what `CleanField` did before, since the new normalization may trim or treat padding differently for lot codes. A test should feed blank, space-padded and ordinary values through this form and through another form, and pin down that both give the same text.